The test helper that splits a run's output into its "screen" dumps exists twice, once in the Moves helper class and once in the Drive helper class, with the same body. Each test file picks whichever copy it happens to reach. I want one shared place for this, next to the rest of the Game harness, so every test suite uses the same split and a fix only has to be made once.

Today Moves.Screens and Drive.Screens both return output.Split("== screen at"). Index 0 is whatever comes before the first dump, so index 1 is the first screen. The zone, goods and world tests call Moves.Screens. The inventory tests call Drive.Screens. Nothing in this splitting is tied to movement or to dragging. It is really about how the Game harness formats its output. Game already owns Output, Screen and Solo, so a static Game.Screens sits more naturally there than in either helper. Keeping one copy and forwarding the other would still leave two names for the same thing. I'd rather delete both and point every caller at Game.

The behaviour has to stay the same, including the leading empty or pre-screen chunk at index 0. Many tests index s[1], s[2] and s[3] directly, and they would shift if the new helper trimmed that chunk. The Game class needs the new static method with the same split marker, and the callers in ZoneTests, GoodsTests, WorldTests and InventoryTests switch over. Other files may still call the old helpers and need a search. No new test is needed. The existing tests that index into the screens pin the behaviour down, and they should pass unchanged.